The combo setup in GameScores names the epic combo's objects meter2 and comboTracker2. These numbered names only say "the second one" and make the code harder to read next to the mega combo setup. Rename them so each name says what it holds, with no change in behaviour.

The method first sets up the mega combo through a tracker named comboTracker, configured for PropType.BlackMonitor with a count of 3 and megaComboComplete. It then instantiates the "Meters/EpicComboTracker" prefab into meter2, fetches its ComboPropDestruction into comboTracker2, and configures it for PropType.Copier with 3 and epicComboComplete. The "2" suffix only separates these locals from the first set. It says nothing about what they are, and a reader has to check the prefab path or callback to tell them apart. I will rename them epicMeter and epicComboTracker to match the "epic" comment above them. I am making the same kind of cleanup elsewhere, replacing cIntPEventObject2 and weapon2 with descriptive names.

These are purely local renames inside one static method. The prefab path, the component type, and the setCombo arguments all stay the same, so runtime behaviour should be identical. I will rename only the epic locals and leave the mega ones as they are. The new names must not collide with any other local in the method, which still needs a quick look. No test is needed beyond confirming that the project compiles and both trackers still appear in play.